Copying a constraint container (rotational, spatial or time) produces a new container that has the copied constraint but none of the AnimX curves. Any animation set on the original is silently lost in the copy. The copy should carry those AnimX curves over, while the legacy curves behave as before.

Today each Copy override on RotationalConstraintContainer, SpatialConstraintContainer and TimeConstraintContainer builds a fresh container holding only constraint.Copy(). Whatever AnimX curves the source had are dropped. The rotational variant keeps only its constructor defaults. So duplicating a container loses authored animation such as an "enforcement" curve. My fix is to keep the existing construction in each override, then copy the source's xCurves into the new container's xCurves with CopyCurves. Copying into the new collection gives independent curves, which sharing a reference would not. The legacy curves stay as they are now.

The test should be a theory over all three container types. For each one it creates an instance through Activator, gives it a KinematicConstraint, and adds a three-key curve named "enforcement" through baseXCurves cast to AnimXCurveCollection. It then checks that the copy's curve of the same name evaluates to 2 at S(1). That pins down that the curve exists on the copy and that its keys are preserved.